When a stop has no tank, CheckTankDatum fails because the tank data lookup gives nothing and the date check dereferences it. Such a stop should pass the tank date check, the same way it passes the optimisation group check, rather than crash.

Right now CheckTankDatum fetches DB_TANK_DATEN.GetTankDaten(strTankNr, "") and reads cDaten.odtGueltigBis.m_dt straight away. The doc comment says GetTankDaten must return a non-null object here, because no null check is made. For an empty tank number, as on a stop without a tank, the lookup probably returns null, so the method throws instead of answering. Per the comment, CheckOptimierungsgruppe already lets such stops pass, and the two checks should agree.

I'll add a null guard right after the lookup that returns true, before the m_dt comparison. The existing rules stay as they are: a value of 2 or less counts as no expiry, and otherwise the tank is valid until the date passes. I considered returning false or having callers filter these stops out, but that would break the symmetry with CheckOptimierungsgruppe and put the check in every caller. The doc comment changes to say that tankless stops pass. A test should set up a session and assert CheckTankDatum("") is true, which pins down the tankless behaviour without depending on tank data.